Running an EN/IEC 61000-4-17 ripple test overwrites the shared IEC 61000-4-17 mode settings held by the device context. It writes level, ripple frequency, test and pre-test times, operator observations, and each nominal voltage as it steps through the voltages. Starting a test should leave those settings untouched, so that running a test never changes the stored configuration as a side effect.

Right now the ripple test method fetches `DeviceContext.Instance.IEC61000417Mode` into a local `settings`. Before looping it copies the selected level, ripple frequency, `TestTime`, `PreTestTime` and `OperatorObservations` from the view model into that object. Inside the `foreach` over voltages it also sets `NominalVoltage` each pass, so after a run the stored mode is left holding whatever the last voltage was. Nothing else in this method reads `settings`. The progress messages, the `abort` and coupling commands and the DC voltage commands all use `level`, `rippleFrequency`, `phase` and `voltage.Value` directly. So these writes are pure side effects on global state, not inputs the test needs.

I'm dropping the local and every assignment to it rather than copying to a snapshot object, because nothing here consumes it. Other code may read `IEC61000417Mode` expecting the values of the last run, for example reports or saved configuration, so I still need to check its users and decide where they should get their values. A test should run the method and assert that `IEC61000417Mode` fields, especially `NominalVoltage`, are unchanged afterwards, while the commands sent stay the same.